The code that builds the group member list and the friend list reads its avatar-lookup result into a local called `flag2`. That name says nothing about what the value means. This makes the image-list handling and the `GroupDetailItem` construction harder to follow. Give the local a name that states its meaning, in both places, without changing how either list behaves.

In the member loop over `GroupInfo1.Groupmemeber.Keys`, a bool starts as false and is passed by ref to `GetUserImage` along with the fallback resource `yong_hu_tou_xiang_xiao`. From what that call writes back, it probably means a real picture was found for `memid`. The bool then decides whether the image goes through `imageList1`, and it is also passed as the last argument to the `GroupDetailItem` constructor. The nearby comment already calls it the image "flagged by GetUserImage", but the name `flag2` hides that. The friend-list builder has the same pattern with `Func.GetUserImage` and `tou_xiang_te_xiao`.

I'm renaming the local to `imageFound` in both files so the two stay consistent. I'm not adding a wrapper or changing `GetUserImage`'s signature. The name is only a local, so every use in each method has to change together: the declaration, the ref argument, the `if` test, and, in this file, the constructor argument. Behaviour must stay identical. A quick check that group and friend rows still show avatars or the default image as before is enough. The build failing on any missed rename catches the rest.